No test checks how SCORM Shared State Persistence buckets are stored when a package declares the same bucket in more than one resource. Course authors often repeat a bucket declaration on every SCO that uses it, and a registration must still hold that bucket only once, or learners could end up with split or duplicated shared state. A regression test should lock this in, including the order in which the buckets end up on the stored registration.

Buckets come from the ssp:bucket elements inside each resource of the manifest. When a package is imported and registered, the stored Registration exposes them through SSPBuckets. I expect the current code to merge declarations by bucketID across resources, but I have not confirmed that, so the import and registration path needs a look before I rely on it. Since nothing but the test is changing, the test's job is to pin whatever dedup behaviour is there now so a later refactor cannot quietly drop it.

I want the test to run end to end through the same helpers the neighbouring tests use: EngineDatabase.Use for the configuration, then ImportPackage and Register, then Delivery.Implementation.GetRegistration to read the stored row back. A unit test on manifest parsing alone would miss any duplication introduced at registration time. The manifest should be as small as possible. It needs two items pointing at two SCO resources, with r1 declaring b1 and b2 and r2 declaring b1 again, each bucket with a requested size. The edge case that matters is a repeat across different resources, not within one. The assertion compares the identifiers in order, b1 then b2, so it pins both the count and first-seen ordering. Comparing sizes is probably unnecessary, because both declarations of b1 are identical.